Two tests for the copy dialog each repeat the same five steps: build formSubDisp_Copy on the task, load it, show it, tick the second target in clbTarget, and press btnOK. This duplication makes the tests harder to read and means any change to how the copy is driven must be made twice. The wanted outcome is that this sequence is written once and shared. Both tests must keep the same behaviour and assertions.

In this test class, two tests drive formSubDisp_Copy the same way. Each creates the form on a TaskMgr from ReadUnits(2), calls LoadProc and Show, sets item 1 of clbTarget checked, and clicks btnOK. The first test then checks that unit 2's values 3 and 6 match what was set on unit 1. The second checks which messages appeared. The setup is identical in both, so I want one private static helper that runs it and returns the form, so the tests can still use it. The helpers already in the class, such as ReadUnits and Screen, follow the same pattern.

This lines up with production code. The copy form's LoadProc is now filled through Common.FillUnitList, which orders the unit list by task.RunItemArr. The targets are then built from cmbSource.Items, so they keep the same order as before. Index 1 in clbTarget therefore still means the second running unit. With two units, and the source probably unit 1 because SubSelectEqNo picks it or falls back to index 0, ticking index 1 copies into unit 2. I'll say this in the helper's doc comment.

Edge cases are few. The helper always ticks index 1, so it is only right for tests that read at least two units. Both callers use ReadUnits(2). The existing assertions on standIn.Get(2, 3), standIn.Get(2, 6) and the dialog messages msg039 and msg150 stay unchanged. They are what confirm the refactor of LoadProc kept behaviour intact.